The version-query code in this form uses the misspelled name "Del_GetVersionMethd" for both the worker method and its completion callback. The misspelling makes the code harder to read and search, and it differs from the naming used elsewhere. The methods should carry the correct spelling, and behavior should not change.

The button handler disables cbRunMode and btSetProxy. It then builds a Del_GetVersion delegate around Del_GetVersionMethd and starts it with BeginInvoke, passing Del_GetVersionMethd_CallBack as the AsyncCallback. The delegate itself goes in as the state so the callback can call EndInvoke on the same instance. The only problem is the dropped "o" in both method names. I'm renaming them to Del_GetVersionMethod and Del_GetVersionMethod_CallBack. I'm leaving the delegate type Del_GetVersion as it is, because that name is already spelled correctly. I'm making the same kind of spelling cleanup in a related file, where m_xmlSendDate and bResule become m_xmlSendData and bResult.

Both methods are private and are bound by method-group references right here, so the only references I need to update are the delegate construction and the AsyncCallback. I still need to search the project for any other use of the old names, such as reflection or an event hookup in designer code, and update those too. There is no logic change, so no new behavior needs a test. A successful build, plus a manual check that clicking the button still gets the version and that UpdateVersion still runs, is enough.